A designer module's screen controller gets its view keys only from code. The Project module test, for example, has to register the ProjectScreenController itself and add the ProjectExplorerView key by hand. The type register config that ships with each module already names the module's views and view models, but it cannot say which view loads when: with the application, with a project, in a region, on demand, or per object. The register file should be able to list those keys, so that a module picks up its screen layout from its shipped configuration.

Today the section's DeserializeSection reads only the register elements. It fills the list of type, mapTo, name and lifetime entries, and Apply hands those to the Unity container. LoadConfiguration on the service provider returns nothing, so anything else in the section is dropped. I want the section to also collect viewCompositionKey elements, each carrying list, viewKey, viewModelKey and regionName attributes, and expose them read-only next to Registrations.

I keep them as plain string tuples rather than building ViewCompositionKey objects here. This shared UI common code should not have to know the view-management types. Mapping the list name to ApplicationLoad, ProjectLoad, RegionLoad, OnDemandLoad or DynamicLoad belongs to the screen controller. That side can also throw when the list name is unknown. An empty regionName becomes null through NullIfEmpty, the same way the registration name already does. Only region keys need that attribute. Other attributes I pass through as read, so a missing viewKey shows up later as an empty string. The doc comment needs an example element and the allowed list names, so whoever writes a register knows the format.

Other things must change with it. LoadConfiguration in the interface and the implementation now returns the keys, or an empty array when there is no section. The screen controller needs a way to add the keys, and the module start probably has to feed them in. A test should load the Project module from its shipped type register and check that a project load shows the ProjectExplorerView tool view and removes the welcome page. The older module test should then stop adding the key by hand.